Capture and playback describe their state in different words. Playback reports Degraded, Running or Stopped, while capture reports Failed, Running or Stopped. The status fields also have different names on each side: the endpoint label, the last error, the target rate, the resampling flag and the time since the last activity. Anything that shows or logs endpoint health has to handle each endpoint on its own terms. I want one shared vocabulary for health states and status fields, used the same way by both endpoints, so consumers can treat them alike.

Playback's status method works out health in this order: Disposed, then Recovering, then Degraded when there is no output or a recovery error is recorded, then Running when the output is playing, and Stopped otherwise. It builds AudioEndpointStatus with its own argument names: Endpoint, CaptureSampleRate, SampleRateMismatch and LastDataAge. CaptureSampleRate is an odd label here, since the value is the rate playback resamples to. Capture builds the same status with yet another set: EndpointKind, LastRecoveryError, ResamplerActive and TimeSinceLastDataSignal. It already uses Failed for the error case. The shared record and enum probably carry both sets of meanings, which is why nothing lines up.

I am settling on one set. Health becomes Disposed, Recovering, Failed, Healthy or Idle. Fields become Name, LastError, TargetSampleRate, Resampling and TimeSinceActivity. Failed matches what capture already says, and what the playback comment means by a recorded error. Healthy and Idle describe the state without tying it to a playback or capture verb. I keep playback's priority order exactly as it is and only swap the labels: disposal beats recovery, and a recorded error still reports Failed even when output exists. Capture checks _shouldBeRunning before Failed, so it reports Idle when it is not meant to run. Playback has no such flag, and I leave it alone. Resampling is still true only when the native rate is known, meaning non-zero, and differs from the target. A zero progress timestamp still gives a null TimeSinceActivity.

The record's parameters and the enum members have to change in their own file. Every reader of the old names also needs updating, which is probably some reporting or display code, and that still needs a look. Tests should cover both endpoints. They should check that a recorded error gives Failed, that playing gives Healthy, and that stopped output gives Idle. They should also check that Resampling is false while the native rate is still zero.